The sacrifice casket and the flare beacon both use local variables called just `thing`. In the casket's reward code there is also a `thing1`. This makes it hard to tell which object is the Valkyrie helmet, which is the armor, and which is the flare being drawn. The same vague naming appears elsewhere in the mod, for example "alter" for altar and `CD2`, which is being cleaned up at the same time. Rename these locals so the code says what each object is. Gameplay must not change: the same drops, qualities, order and flare animation.

When SacrificeCount reaches 3000, the casket makes a ValkyrieHelmet and gives it a random trader-item quality. That object is stored in `thing`. It then makes a ValkyrieArmor the same way, stored in `thing1`. Both go into the DroppedItem list, armor first and helmet second, and are drop-podded near Position. Afterwards the 2000 blunt damage destroys the casket. In the beacon tick, a `thing` made from the "flare" def is created every tick. From tick 300 to 700 it is drawn rising one third of a cell per tick. Neither name tells the reader what the object is, and `thing1` next to `thing` invites mix-ups when someone edits the reward. Other files in this pass are getting the same treatment, with names like altar and switchCooldown.

I'll rename the locals to `helmet`, `armor` and `flare`. I'll keep everything else exactly as it is. The armor stays first in the list and the helmet second. The drop call keeps its arguments, and the quality calls stay unchanged. The flare is still made on every tick, even during the smoke phase when it is never drawn. I could move its creation inside the flight branch, or stop creating it each tick, but that is a behaviour and allocation change and does not belong in a pure rename. The same goes for DroppedItem, which has a PascalCase name for a local. Renaming it would be consistent, but I'll leave it so this stays limited to the unclear names.

These names are locals, so nothing outside their blocks can refer to them and no other code should need updating. The compiler will catch any spot I miss. Tests should not notice anything. If the casket reward is covered, the useful check is that crossing 3000 still drops exactly one ValkyrieArmor and one ValkyrieHelmet, each with a quality set, and that the casket does not give the reward again. For the beacon, the smoke, flare and outcome timing at ticks 300 and 700 should stay the same.